This part of Module1 calls the native string helpers by short, opaque names: one copies an element across, one compares two strings, one destroys a string. The comments repeat those names, so a reader cannot tell what the equality checks or the vector release loop do without looking up each helper. Other files in the module are moving to descriptive names for the same helpers, and this file should follow so the code reads the same everywhere and still compiles. The file's import of CMCPType should also bring in that type's members. Behaviour must not change.

Right now `boo` forwards both of its `ah*` arguments to `bxc`. The two equality routines, including `bpk` for `CAccessPath`, compare their embedded wide strings through `bxd`, where a result of 0 means a match. They then check the remaining plain fields: the int at offset 84, or for `bpk` the byte at offset 0 and the int at offset 4. Both stop at the first mismatch. The vector release path reached through `bql` and `bro` walks from begin up to end in 28-byte steps and calls `bvf` on each slot. It does not run it on the slots between end and capacity. The comments are correct but still use these names, which tell a reader nothing.

The helpers are getting descriptive names elsewhere. The sibling files already call `swap`, `DestroyString`, `ConstructString` and `AssignString` where they used to call `bxc`, `bvf`, `bve` and `bwo`. If only the declarations change, this file stops compiling. So I rename the call sites: `bxc` becomes `swap`, `bxd` becomes `compare`, and `bvf` becomes `DestroyString`. I update the comments with them so they keep describing the same calls. The top of the file currently says `using CMCPType;`. CMCPType appears to be a type whose members the code uses unqualified, so that directive should probably be `using static CMCPType;`, which is the form the new helper file already uses.

I am not adding forwarding wrappers under the old names, though that would be the smallest edit. Wrappers would leave two names for every native entry point, and they would undo the point of the rename. I am also leaving the pointer arithmetic, the offsets 0, 28, 56 and 84 (and 36, 64, 8, then byte 0 and int 4 for `bpk`), and the short-circuit order exactly as they are. This is a naming change only.

One edge case is overload resolution. `swap` and `compare` are common names. With `using static CMCPType` and `using std` both in scope, I need to check that each call still binds to the `ah*` or `ap*` overload I expect, and not to some other `swap` or `compare` with a compatible signature. The new file also maps `StringAssign` on `std.StringEntry` to the same native `swap` entry point. That suggests the pointer type alone tells those two apart, so the casts to `(ap*)` and `ah*` at these call sites have to stay. `DestroyString` is the narrow `ah` destructor, and `DestroyWideString` handles `ap`. I have to be careful not to mix the two up in the release loop. Any other callers of the old names in files I have not edited still need a look.

For testing, the build itself is the main check: every old name must be gone and every new name must resolve. Behaviour tests should confirm three things. The equality routines still return 1 only when all parts match. A mismatch in the first compared string still short-circuits. Releasing a vector whose end is below its capacity calls the destructor exactly once for each element from begin to end, and never for the spare slots.